The breaker, contactor and fuse elements on SCADA diagrams have a StateInverse attribute, but it has no effect. The shown state is always the raw Modbus bit. It is also not kept when a diagram is saved and loaded again. Some field devices report "closed" as 0, so the diagram shows the wrong position unless the wiring is changed. StateInverse should invert the state read from Modbus for these three element types, and the setting should be stored with the diagram. The fixed-state sources that force the value to 0 or 1 should keep working as they do now.

Right now the breaker update reads dev.regdatar[AData] and takes bit BData. It then chooses by SourceTypeState: 0 forces State to false, 1 forces it to true, and anything else uses the raw bit. A comment even states that StateInverse is applied neither here nor in UpdateBreaker. The contactor and fuse updates follow the same pattern with their own attribute classes. The XML load and save code for these elements handles the colour indices, the reserve slots and the Modbus fields, but never reads or writes StateInverse. So even if it were applied, the value would be lost on reload.

I'll XOR the extracted bit with StateInverse right where the Modbus value is computed, in all three elements. That way only the Modbus-derived path is inverted. The fixed sources 0 and 1 mean "show this state", and inverting them would be confusing, so they stay literal. Applying the inversion after the SourceTypeState branch would flip the fixed states too, which is why I'm not doing it there. I'll also update the stale comment in the breaker code. The out-of-range early return stays as it is.

For persistence, I'll add StateInverse to each element's load and save, using bool.Parse only when the attribute exists. Older diagrams without the attribute then keep the property's default, probably false, so their behaviour doesn't change. Tests should check both the inverted and non-inverted Modbus bit, that sources 0 and 1 ignore the flag, and that the flag survives an XML round trip, including loading a file that has no StateInverse attribute.